When a saved exam record is read back from JSON by 把Json转化成会员做过的试卷, any apostrophe in the text ends up as a double quote. It also breaks the later parsing. Apostrophes in answers or question content should survive the round trip unchanged, so that stored records load correctly.

Right now 把Json转化成会员做过的试卷 turns every single quote in the input into a double quote before anything else runs. The idea is to undo the text edits made by the 转化成Json methods. The trouble is that the replacement is blind. A literal apostrophe inside user or question text becomes a stray double quote. That either ends a JSON string early, so JavaScriptSerializer fails, or it silently alters the text. Only after this step does the method wrap each 试题内容Json value in new single quotes, so ordering matters.

I plan to replace each single quote with the escape \u0027 instead. Both parsers read that back as an apostrophe, and it still cannot clash with the single quotes added afterwards. The comment needs to match.

There is an open point. If the 转化成Json side really turned double quotes into single quotes, those structural quotes will now become \u0027. I need to check what the serializing methods emit.

A test should cover:
- round-tripping a record whose text contains apostrophes
- a record whose 试题内容Json holds apostrophes